The portal pages that write system audit entries pass the audit type as a raw GUID string typed out at each call: one value for page views and actions, one for creations and one for updates. The schedules page alone repeats these literals many times, and they differ only in their last character, so a wrong copy is easy to make and hard to spot. I want every audit call to refer to its type by a meaningful shared name, with no change to which type each entry records.

Today every call to TimeTrackLogic.Logic.Core.addSystemAudit in this page hardcodes its first argument as a GUID literal. Three values appear. "4a6e396f-1d89-4f5d-b315-097aa408b859" is used for the page-view audit on first load, for the monthly schedule action, and for the clear-monthly-scale audit. "...b855" is used when a monthly scale is built or constructed fresh, and when a schedule is copied into a new month. "...b857" is used on the matching update paths, where updateMonthSchedules rewrites an existing schedule. Alerts, machines and sectors pages follow the same pattern, with the same three strings.

The problem is not behaviour but fragility. The three ids are identical except for their final digit, and nothing at a call site says what each one means. A reader must remember that 9 is a view or action, 5 is a create and 7 is an update. A slip in one digit would still compile and would file an update as a creation in the audit log, and nobody would notice until someone filtered the audit trail.

I will take the ids from named members of the shared Oids class in the time.track.logic namespace: oidSystemAuditTypeAction for the 9 value, oidSystemAuditTypeCreate for 5, and oidSystemAuditTypeUpdate for 7. Their values must match the literals character for character, because existing audit rows and whatever reads them probably depend on these exact strings. I could instead add private constants at the top of this page. That would tidy one file and leave the alerts, machines and sectors pages, and probably others, each with their own copy, so the duplication would only move. A single shared definition that all portal pages reference is the point. An enum would need a conversion at each call and a change to addSystemAudit's signature, which is more than this needs.

I need to map each call site carefully rather than search and replace blindly. Both the create and update branches of monthScheduleOperation and the construct and copy paths sit close together, and each must keep its own type. The copy path audits with TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser rather than loggedIdUser, and that argument stays as it is. Only the type id changes. The trailing whitespace and the "Portal" application string stay the same too.

This file qualifies time.track.logic.Shared fully everywhere, so it needs a using for time.track.logic to reach Oids unqualified. I should check that the new using brings in no type name that clashes with something already visible through System.Data, DevExpress.Web or the page's own members. The alerts page gets the same using. The sectors page probably already imports the namespace, since it calls Shared unqualified, but I should confirm that it compiles. The remaining portal pages with the same literals need the same treatment, or the cleanup stays half done.

A test should pin down that the three named values equal the exact GUID strings used before, so a later typo in the shared definition fails loudly. Ideally, for the build, construct and copy flows on this page, it would also check that an update writes an audit row with the update type, a creation writes one with the create type, and the page visit and clear actions write the action type.